The three statistics page methods (ListaEstadisticaSocio, ListaEstadisticaConsultor, ListaEstadisticaCCI) answer any caller. The access rules that Page_Load applies to this page, such as requiring a login and turning away certain account types, never run for these static calls. They should refuse the same callers the page itself turns away, so the data follows the page's rules.

Page_Load carries the page's entry rules: the logged-in check, and sending users who still lack security answers elsewhere. But a static WebMethod is called without the page lifecycle, so none of that runs. Each method simply reads NumDocCliente from the session and returns the statistics list. I can't put the check in Page_Load, and a redirect means nothing to an AJAX caller. So I'll add a small private static Autorizado() that states the same rule through GarveLor.Acceso.Excluye with "", "03", "05" and "10". The empty code probably stands for a session with no account type. Each method calls it first and returns null, which is what a failed lookup already gives the client, so the script needs no new branch.

The sibling pages differ in their lists: some leave out "", and one also rejects document 99999999. So each page needs its own helper matching its own Page_Load, not one shared list. I still need to confirm this page's Page_Load really uses these four codes. Tests should check that a session with type 03, 05, 10 or no type gets null from all three methods, and an allowed type still gets its list.